On the display settings in Form3, picking "on after keypress" does not hide the on-state choice or move the group box up. Restored or default values also show labels that do not match the dropdown entries. The code's texts must match what the dropdowns list.

The handler in Form3 compares ComboBox_DSP_State.Text against " an nach Tastendruck". When old state 4 is restored, it writes " Fanstage" into ComboBox_DSP_ON_State. I need to confirm the item lists in the designer, but they probably read " on after keypress" for the state box and " Lüfterstufe" for fan stage. If so, the hide-and-reset branch never runs, and the restored text does not match any entry. The same mismatch probably exists in Modul1, where states 2 to 4 map to " Temperature", " Humidity" and " Fanstage". It also exists in Modul_Defaultparameter, which sets the default state text.

Switching the comparisons to SelectedIndex would be sturdier. But every place in these modules reads and writes .Text, so for now I align the strings with the items, leading space included. " Setpoint" already matches and stays.

A test should check three things. Choosing "on after keypress" hides the on-state box and moves GroupBox1 to y 150. Restoring state 4 shows the fan-stage entry. Loading defaults selects the keypress state.